When the reward data contains a null entry, the pooled view at that index keeps whatever it showed from the previous report, so stale rewards can stay visible. A null slot should instead leave its pooled item hidden, while later rewards still line up with their own slots.

Right now the loop checks for a null entity first, logs a NullReferenceException and continues. That happens before the pool-growth and Dispose step, so the child at that index is never touched. If the view was reused, it still holds the old report's reward and stays visible. If the pool was short, no child is created for that index at all, and children no longer lines up with data indices. Every later child access by index is then off. The same pattern appears in the sibling report views, which need the same fix.

I'll move the null check after the grow-or-Dispose block. That way a slot exists and is cleared, and then I hide it with SetActive(false) and continue. The grid position still doesn't advance, so the next reward takes the free position. I keep an index < children.Count guard because growth can fail to add a child, probably when the prefab lacks the expected component. I won't drop nulls from data up front, because that would shift indices against the pool. A test should give a reused pool a null in the middle and check that its slot is inactive, that the following rewards are placed correctly, and that children.Count still matches the indices.